The task-list view models don't agree on what to call their working list of tasks. Some call it `nk` and one calls it `_taskList`. The next-actions view also holds its contexts and projects in fields named `ni` and `nj`. These names say nothing about their contents, so the grouping, sorting and search code is hard to read and to keep consistent. The same list should have one clear, shared name in every view model, with behaviour unchanged.

In this view model, loading fills `nk` with active "plan" tasks that are either in the scheduled box or have a repeat mode. It then appends projects that start on or after the day after tomorrow. `Sort` groups `nk` by start time, and `Search` filters `nk` by title or note. The name `nk` tells a reader nothing. The sibling view models share the same shape: the waiting view uses `_taskList`, the next-actions and context views use `nk`, and next-actions also has `ni` and `nj` for contexts and projects. I'm settling on `_tasks` everywhere so the common grouping and search logic reads the same way in each view model. In next-actions I'm also renaming `ni` and `nj` to `contexts` and `projects`.

This is only a rename. The filter predicates, the projects appended by start date, and the grouping and search calls all stay the same. The risk is a missed reference in some view model that isn't updated. The build catches that unless the old name is still declared somewhere. Where these fields are declared, probably in a shared base class, still needs a look so the declaration changes with its uses. A test should check that loading, grouping by start time and searching give the same groups and results as before for a fixed task cache.